The product's code still uses the old `_3S.ElreVia` root namespace everywhere. It should move to `PELTELOR.ElreVia`. Every namespace declaration, using directive, fully qualified type reference and embedded-resource lookup string has to follow. If they do not, the assemblies stop compiling against each other, or icons silently fail to load.

This application object editor sits in `_3S.ElreVia.ApplicationObject`. It imports several `_3S.ElreVia.Core.*` namespaces and `_3S.ElreVia.DeviceObject`. Its small icon comes from `ResourceManager.GetIcon` with the literal "_3S.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico". The rename is happening across the codebase: the factory classes, breakpoint dialog, device navigator and FDT integration all move to `PELTELOR.ElreVia`. So this file's namespace and usings have to change too, or it won't resolve the renamed Core types.

The icon string is the easy one to miss, because the compiler won't complain about it. Manifest resource names are probably built from the project's root namespace plus the folder path. If the root namespace changes, the old literal no longer matches and the lookup likely returns nothing at runtime. I change it alongside the other resource strings in the factory files, for consistency. I'll still need to check that the project's default namespace setting really does produce the new prefix. A useful test is to load each renamed icon resource and assert that it is non-null, so a stale prefix anywhere gets caught.